The report-building and drill-down code is hard to follow because of its names. Several central methods carry leftover suffixes that mean nothing (IV, VI, II). The row and column query chains in the refresh handler are named the wrong way round, so a comment has to explain that the "row" chain goes ON COLUMNS. The cell-reference parser calls the last letter position "firstdigit", and a few locals are opaque (ccc, nn, pos_row_paren) or never used. I want these names to say what they hold, with no change at all to how reports build, drill or refresh.

Right now the recursive tree writer is called DisplayMagicTreeNodesIV, the main cellset renderer is ShowCellSetVI, and the lazy builder of per-level row ranges is ActivateLevelRangeII. Nothing in the code explains the suffixes, and every call site repeats them: the drill handlers, the refresh path and the query-run handler. I plan to drop the suffixes so the names are DisplayMagicTreeNodes, ShowCellSet and ActivateLevelRange, and update every caller in the same pass. Before I do, I have to make sure no method with those bare names already exists in the class. If one did, the rename would create an overload clash or silently bind calls to the wrong method.

The worst naming is in the refresh handler. The loop over magicCols builds into variables named rowToMembers and prevRowSession, and the loop over magicRows builds into colToMembers and prevColSession. AddMdxQuery is then called with (prevColSession, prevRowSession), and a comment has to explain the reversal. I will swap the variable names so each holds what it says, and make the call AddMdxQuery(prevRowSession, prevColSession). That passes the same two objects in the same order as before, so the generated MDX stays the same. I also need to rewrite the comment so it describes the real placement and no longer excuses the old names. I considered leaving the names and improving only the comment, but the confusion lives in the names, and every later reader would still trip over them.

In FmtRange, the variable firstdigit is set to i - 1 at the first character outside 'A'..'Z'. That makes it the index of the last column letter, and both the base-26 loop and the Substring call treat it that way, so I will call it lastletter. In the same spirit: ccc becomes colCount, nn becomes prev_lastrow (the comment already says it is the last worksheet row before the drill), pos_row_paren becomes pos_row_base, and tvChild becomes startNode. I will also drop the unused TreeNode in ShowCellSetFlat and inline the one-use magiccol local.

There are also the redundant casts. (MagicRow)magicRows[...] is only redundant if magicRows is a typed collection of MagicRow. The indexing of magicCols[0] into a MagicRow variable with no cast suggests the collections are typed, but I will confirm the declaration of magicRows. The (string)Ctrl.Tag cast needs more care. If Tag were declared as object, removing the cast would turn the == into a reference comparison against level.UniqueName, and that check would quietly stop matching. So I will drop that cast only after confirming that the control type declares Tag as string.

Other files change too. The drill-eligibility check has the same MagicRow cast, the query-run handler calls ShowCellSetVI(null, -1, -1, -1), and the renderer's own declaration has to be renamed. After the edit I will search the whole project for the old names so no stale call is left behind.

A test should show that nothing observable changes. It should check that a full refresh produces the same row and column layout, and that AddMdxQuery still gets the row chain first and the column chain second. It should check that a single-level drill and a drill to a chosen level from the level menu both insert the same block, and that a drill refresh replays correctly. It should check that conditional-formatting level ranges still build on first use. FmtRange deserves direct cases, including a two-letter column such as "AB12", which should give column 28 and row 12, to pin down the lastletter arithmetic.